When access rights are restored from a settings file, users are sometimes not assigned to the plant nodes they should get. The lookup only accepts a node sitting exactly at the end of the stored path, so a node that now lies further down under that path is skipped. Devices that share serial number, device type and subtype but have different names are also treated as the same device. Rights should land on the correct node in these cases. Loading settings files that contain AutoRanging types should also keep working.

Right now `GetPlantNode` walks `info.Path` from `_topologyService.RootNode`, choosing at each step the first child that matches the name case-insensitively and passes `IsStructuralNode`. It then accepts the node it reaches only if that node's `PlantNodeType` and `Name` match the info, and otherwise returns null. The assignment loop gets back one candidate or none. If the target sits below the end of the path, possibly under non-structural nodes, it is never found. If several nodes share the name, and the first one fails the device check, nothing else is tried.

I want the path walk to stay the way it is and only locate the starting subtree. From there a depth-first search yields every node, the start node included, whose type and name match. That covers the old case where the path ends on the node itself, and it also reaches deeper nodes. The caller loops over the candidates and breaks right after `AssignUserToTopology`, so each access right gives at most one assignment. The device branch between those points still needs a look. Probably it rejects a candidate whose device data does not match, so the loop moves on to the next one. Because of that, the device equality must also compare `Name`, or two devices with the same serial number, type and subtype but different names would still be mixed up. A failed path walk returns an empty array, so nothing is assigned, as before. Since the search is lazy, the first acceptable hit stops it.

Separately, the settings type check must also allow types from the assembly that holds `AutoRanging.UnitId`, or such files probably fail to load. Tests should cover four cases: a node at the exact path end, a matching node deeper under it, two same-named devices where only the second matches, and a path that does not resolve.